Errors in the add-image flow are silently swallowed. An unreadable image reference file does nothing, with no message. A stored count of 0 wraps to uint.MaxValue and is written back. Raster open failures leave no trace. Users and maintainers need to see these failures, and the count must never wrap.

Today the outer handler near the top ends in an empty catch. If the reference file's count field is not a number, Convert.ToUInt32 throws and nothing happens: no layer is added and nothing tells the user why. I'll send that exception to pictometryExtension.ProcessUnhandledException so the viewer reports it. The test should pin this down: a reference line whose count is "many" adds no layer, and the viewer's left status probably starts with "Error: ". The sibling handler in the other file also needs to reset AddImageIsWorking and the progress bar on its failure paths.

The reference-count step deletes the file without rewriting it only when grandTotalCount == 1. A stored 0 therefore falls into the else branch, is decremented to uint.MaxValue and is rewritten. Changing the test to <= 1 treats 0 like 1. The stale comment about wrapping goes away, and 3 still becomes 2.

The raster-open catch is also empty. I'll keep returning null, because ExportImage relies on null to mean the export limit was reached. Rethrowing would change that contract. Instead I'll log the exception through LoggingConfiguration so the real cause is recorded.